In the player-edit screen, the mapping from each kind of editable item (hair, eyes, mouth, band, shirt, arm, shoes, ball) to the avatar field that holds it is written out twice. One switch reads the worn item and another switch sets it when the player equips something. The two copies can drift. For example, a new item kind could be added to one and forgotten in the other, or a kind could point to the wrong field, and then equipping and showing the worn item would disagree. I want one place that defines this mapping, and reading and equipping should behave exactly as they do now.

Right now `GetWorn(type)` switches over `PlayerEditableItem` and returns the value of the matching `player.avatar` field, with `ball` as the default case. Two places use it: the loop that finds `currentIndex` for the item list, and the `isWorn` check that drives the equipped marker. `Equip(item)` has its own switch over `currentType` that assigns `item.ItemID` to the same fields, and it has no default case. After that it calls `SavePlayer()`, `tutorial.EquippedItem()` and `ShowItem()`. The mapping is therefore held in two parallel switches, and the only thing keeping them in step is care.

I want one function that yields the field itself rather than its value, and C# `ref` returns allow that. If `GetWorn` becomes `ref int Worn(PlayerEditableItem type)` and each case returns `ref player.avatar.hair` and so on, then `Equip` shrinks to `Worn(currentType) = item.ItemID`. The two readers compare `Worn(type)` with `items[i].ItemID` or `item.ItemID`, and that comparison dereferences the ref implicitly, so they still work as before. I considered a pair of getter and setter delegates, or an array of lambdas keyed by type, but both still state each field twice. A ref return states it once. The catch is that the avatar fields must be fields, not properties, and `player.avatar` must be a reference type or a variable that can be referenced. If any of them is a property, the ref return won't compile, so that is what I need to check. The language version used for the build also needs a look, because ref returns require C# 7.

There is a small change in behaviour. An unknown `currentType` that reached `Equip` used to do nothing. Now it falls into the default and writes to `ball`. Reading already treated the default as ball, so the two paths now agree, and every enum value listed is covered explicitly except `Ball`, which is the default. I'll keep the default as ball so that reading stays the same, and add a comment saying the function names the avatar field holding the worn item of a kind.

A test should equip an item of each kind through the screen and assert that the matching avatar field changed, that no other field changed, and that the item then shows as equipped and as the current index when the list is reopened. Equipping a ball is worth pinning down in particular, since it goes through the default branch.